Some code in the project reaches members of several types in this adapter namespace through long hash-style names rather than their readable ones. Those types expose the members only as Enabled, MarkerType, Value, Properties, Bits, Id, Flag, Scope, Ops, Modes and so on, so code using the hash-style names does not build. The wanted outcome is that each of those members can also be reached under its required alternate name, with reads and writes landing on the same underlying data. The readable names and the existing behaviour of each type should stay as they are.

Today these types carry plain fields and helpers. One holds Enabled, MarkerType, Value, Properties and a BitVector16 Bits, and passes Bits by reference to BitVector16.ForProperty. Another holds a BsonDouble Value plus a Getter it copies in a nonce method. UIModes is a struct with Value, Flag and Properties and an import method that builds a new UIModes. Two more types hold Id, Flag, Scope, Bits, and Ops, Flag, Modes, Bits. None of them answers to the hash-style names, which is why the referring code fails. Renaming the originals would break every caller that already uses the readable names, so I want aliases, not renames.

Where I can, I make the alias a ref-returning property, such as an internal ref bool returning ref Enabled. That gives the caller the field's own storage: reading, assigning and passing it by ref behave just as they do on the field. This suits Enabled, MarkerType, Value, Properties and Bits in the first type, Id, Flag, Scope and Bits in the fourth, and Flag, Modes and Bits in the last. I expect the code that hands Bits to ForProperty by reference to work through the alias only because it is ref-returning. A plain get/set property would give back a copy.

Some members cannot use that form. In UIModes, a struct, an instance member cannot return a ref to its own field, so Value, Flag and Properties get ordinary get/set properties. The BsonDouble Value in the second type also gets a get/set property. That is probably because Value there is itself a property and cannot be returned by ref, which I still need to check. Ops becomes a get-only alias for the list. Callers can change its contents, which are the same List<MongoOp>, but cannot swap in another list, and I think that matches how Ops is used. One edge case matters: a setter called on a copied UIModes changes only the copy, just as setting the field on a copy would.

I keep each group of aliases in a region at the end of its type, and I add a short comment saying each alias stands for the member it returns. Nothing else has to change. A test should write through each ref alias and read back through the readable name, and the reverse. For UIModes and the second type it should check that a set through the alias shows up in Value, Flag and Properties. It should also check that the Ops alias returns the very same list instance.